The script scheduler misbehaves in two ways. A line in the schedule file with fewer than two comma-separated fields crashes loading, so one bad or blank-ish line takes down the whole schedule. Within a single tick the clock is read several times, so a tick that straddles a minute boundary can record one minute but match against another. Loading should skip short lines, and each tick should judge everything against one moment.

Loading splits each entry on commas with RemoveEmptyEntries and then lower-cases split[1]. A line with only a name, or one like "," that collapses to a single field or none, makes that index throw, and the whole load fails. I'll skip any entry with fewer than two fields rather than add it and risk the kind lookup failing later. I'm not emitting a warning because there is no reporting path nearby. Lines with two or more fields still have the kind lower-cased and added as before.

The tick code calls DateTime.Now separately for minuteKey, for hour and minute, and again for current in the interval branch. Near hh:mm:59.999 these calls can disagree, so a minute gets marked fired while scripts are matched against the next minute, which is then skipped or doubled. I'll read the clock once into a local now and use it for all three. The unpadded string comparison and the second truncation stay as they are. A test should feed a schedule line with one field and check the other lines still load. With an injectable clock it could also check that minuteKey, hour/minute and the interval check all come from the same instant.